Constraint code in the conventional personality rules is cluttered with casts that do nothing useful. Examples are casting a field to IField just to read MVOApplicable, or casting a record to INodePath before calling GetField or GetRecSetOfTopLevel. These casts make the rule logic harder to read and review. They should be removed so each condition reads directly, with no change in behavior.

In this file, the man down profile editable and validity rules check `fivetone5emergencyalarmtype`. So does the privacy alias rule with `privacyServiceType`. Each one wraps the field in `((IField)x).MVOApplicable` before reading the flag. The variables are probably already typed as field interfaces that expose MVOApplicable, so the cast to IField looks redundant. The companion files show the same pattern: records cast to INodePath, or a record set cast to INode, just to reach members the declared type already offers. I plan to drop the casts and access `fivetone5emergencyalarmtype.MVOApplicable` and `privacyServiceType.MVOApplicable` directly. The surrounding logic stays as it is: the SELECT5 channel type check, the comparison against STR_DISABLED, and the CP_INVALID_MANDOWNPROFILE error.

The one risk is explicit interface implementation. If MVOApplicable were implemented explicitly on IField, or hidden by a different member on the concrete type, removing the cast would either fail to compile or bind to another member. I still need to check the declared types of these variables and confirm that MVOApplicable resolves to the same interface member. A successful build is the main check. The other files change the same way, so the whole set should compile together. Behavior should not move, so the existing tests for man down profile editability and validity and for privacy alias editability should keep passing.